Every page in the Safety incident area uses a single incident entry for its screen title and its permission checks. Because of that, Observation pages, the incident listing and the incident log all get the same title and share one set of Create/Edit/Delete/Execute rights. Administrators need to title these screens separately and grant each its own permissions, and audit entries should record which screen an action came from.

In this Observation page model, the constructor sets ScreenName with SetScreenTitle(SafetyScreenId.Incident, …). GetPermission then fills AllowCreate, AllowEdit, AllowDelete and AllowExecute by calling SecurityHelper.IsTaskPermissionAllowed((int)TaskId.Incident, …). So a user who holds incident rights holds them on every incident sub-screen. I want SafetyScreenId and TaskId to carry a nested entry for each sub-screen. This page then points at SafetyScreenId.Incident.Observation and TaskId.Incident.Observation. The Edit check should move to PermissionType.Update, which is the value the sibling pages are switching to. That probably also needs a look at the PermissionType definition.

I choose per-screen identifiers rather than one shared identifier with runtime branching. Title lookup and permission lookup are both keyed on the id, so distinct ids give distinct titles and rights with no extra logic. The sibling Observation pages, IncidentListing and IncidentLog need the same change. In one Observation page the audit calls to AuditHelper.CreateAuditActivityLog should also log the Observation screen id. The IncidentLog page's PermissionType.Add becomes Create. The identifier definitions themselves, and the stored titles and task permissions for each new id, still need checking so lookups don't come back empty. A test should pin down that a user granted only Observation Update gets AllowEdit on this page and does not get it on the listing page.